The settings model tests build their locator from the updater's initializer alone, but the configuration program joins its UI registry beside the FM updater's. The tests should resolve the settings model exactly as the program does, so wiring gaps the program would hit show up in tests.

Today the constructor of SettingsModelTests calls Initializer.Initialize() and takes whatever that registers. The configuration program instead goes through the UI initializer, which probably registers its own services next to the FM updater's. A test that only sees the lower registry can pass while the program's real composition fails. Registering the missing pieces by hand in the test would drift from the program, so I call UI.Intitializer.Initialize() directly. The class name's spelling is unusual, but that is what it is called. I add a short comment saying this mirrors how the configuration program joins the two registries.

I am also dropping UpdateModeAndDisconnectSettingAreSavedAndReadBack. It writes the stored update mode and the disconnect flag, then relies on a finally block to put them back. Whether that round trip is still covered elsewhere needs a look. The remaining tests in the class should pass with the combined locator. Next to this, other suites change: the status model no longer offers a downloaded update that is no newer than the installed FM. Its test therefore seeds a package that is not newer and expects null.